In the XML encryption routine, the local variable holding the encryptor is named `cryptageau`, which reads like a typo and matches no French word or convention in the surrounding code. The name should be corrected so the code is clearer to readers and maintainers, with no change in behaviour.

The method builds a `RijndaelManaged` provider and asks it for an `ICryptoTransform` through `CreateEncryptor` with the key and initialisation vector. That transform feeds a `CryptoStream` over a `MemoryStream`, and the `finally` block disposes it if it is not null. The variable is declared as `cryptageau`. The stray "au" is unclear and stands out next to names like `cryptographie`, `flux` and `fluxCrypteur`, so I'm renaming it to `cryptage`, which says what it holds.

This is a pure rename inside one method, so every use has to move together: the null initialisation, the assignment from `CreateEncryptor`, the argument passed to the `CryptoStream` constructor, and the null check and `Dispose` call in cleanup. Nothing else in the method changes, including the order of cleanup and the dispose logic. The variable is local, so nothing outside the method is affected. No new test is needed, because the existing encryption tests should pass exactly as before.